The stream and file classes are full of casts that do nothing: boxing to object, casting null to TStream, and casting small literals to ushort. They make the code harder to read and review. I want them cleaned out across these files while keeping the behaviour exactly as it is: same constructors called, same create-versus-open choice, same exception handling.

In the file-stream open code, gisStreamCreate builds a DRAROVEL_FileStream with (ushort)65535, and every other mode uses (ushort)0. The catch block casts the caught exception with an explicit (object) before storing it in Borland.Delphi.Units.System.ExceptionObject. The two DRAROVEL_BufferedFileStream constructors pass (TStream)null to the base constructor. None of these casts changes anything on its own. The constants 65535 and 0 both fit in ushort, so they convert implicitly, and assigning to object needs no cast. The same pattern runs through the other files, so I am doing this as one sweep rather than fixing a single spot.

The risk is overload resolution, not the conversions. If DRAROVEL_FileStream has a constructor taking (string, int) alongside the ushort one, the bare literal would bind to the int version. Likewise, a bare null in base(null) or base(null, _onread, _onwrite) could become ambiguous, or pick a different base constructor, if the base class has another overload with a reference-type first parameter. I still need to check both constructor sets before dropping those casts. If either is ambiguous, I keep that cast. A test should pin down that create mode makes a new file, that other modes open an existing one, and that a failed open still raises EStreamError carrying the file name, with ExceptionObject set to the caught exception.